The lambda that forwards to the computer-system row director keeps the resolved delegate in a variable named xsfVersion. The name has nothing to do with what it holds and misleads anyone reading the code. The variable should be renamed to say what it is, with no change in behaviour.

Right now the lambda reads scriptMap out of clusterStatus under "@@@ScriptMap". Under a lock on that map, it finds the single key ending in "RowDirector_GS_COMPUTER_SYSTEM" and casts that entry's Value to PuzzleBox.RowDirector. It then calls the delegate with row, box, clusterStatus, sourceStatus and falloutRow. The local that holds the delegate is called xsfVersion, which suggests a version value rather than a row director. That costs the reader time.

I'll rename it computerSystemRowDirector, which matches the key suffix. Nothing else moves: the lock, the key lookup, the Single() call (it throws on zero or several matches), and the "as" cast all stay. If the cast fails, the call on a null delegate fails just as it does now. The rename is local to this lambda, so no callers change. The same kind of naming cleanup is going on elsewhere, so this fits it. Existing tests should pass unchanged, and no new test is needed for a pure rename.